When a level starts, the pause button can be pressed straight away, even while the countdown is still running. Pausing in the middle of the countdown should not be possible. The button should only respond once the level is actually being played, like the other in-level buttons.

In the scene setup, the pause button is built through `button("buttonPause", null, true, lvl.buttonPauseClick)`. `buttonBonus`, which is created right after it, passes `false` in that third position. That argument most likely decides whether the button's collider starts enabled. So pause is live from the first frame, and clicking it during the countdown is accepted. I could add a guard inside `buttonPauseClick` that ignores clicks before play starts. But creating the button with its collider disabled matches how the bonus button is handled, and it keeps the input rules in one place. I'll flip that flag to `false`.

Whatever enables the colliders once the countdown finishes has to pick up the pause button as well. I still need to check that path in the level code, or pause will stay dead for the whole level. The level test should do three things. It clicks `playButton`. It asserts that clicking `buttonPause` reports "buttonPause has no enabled collider". Then it runs 20 frames and confirms that `levelMusic1` and `go0` still play and that `countdownLabel` reads "3".